The music crossfade call on AudioCtrl is confusing to use: its parameter names do not say what they control, it carries an extra flag that seems to do nothing, and it loops silently by default. Callers should state looping explicitly, with clearer fade-duration and target-volume naming.

PlayNextClip sets the clip and loop on altSource, then calls XfadeSources with the same time and curve for both fade-out and fade-in, plus a final volume. The names acrossTime and volume say little about what they mean. As far as I can tell, skipSnapshotWithMasterInstance changes nothing, though I still need to confirm nothing in the body reads it. Because loop defaults to true, a caller playing a one-shot sting can forget it and get a looping track. I'll rename the parameters to fadeDur and goToVol, which match the "gotovol" wording in the comment. I'll drop the flag and make loop required rather than just flipping its default.

Making loop required breaks every call site that relied on the default. Each of those needs an explicit true or false. Any call that passes the flag, or uses acrossTime or volume as named arguments, also has to be updated. A test should check that fadeDur is used for both halves of the crossfade, that goToVol is the target level, and that altSource.loop equals the value passed in. Separately, ViewController's ShotBegin and ChangeShotToInstant now default their sway multipliers to 0 instead of 1. Callers that omit them will get no sway, so those call sites probably need a look too.